When the login request fails outright, for example because the API server is down, or when it returns a non-success status, the login page gets stuck. The loading overlay never goes away, and the user sees no message explaining why. The page should instead show the failure as an error notification and hide the overlay, so the user can try again. Bad credentials should still produce the "Invalid Username or Password" message. The copy of the login page has the same problem.

Right now OnLoginAsync calls loadingService.Show() and then posts to api/Account/login. It calls EnsureSuccessStatusCode and deserializes the body. If the body has IsError set, it shows "Invalid Username or Password". Otherwise it copies the user into a UserAuthInfo and calls authService.LoginAsync. None of this is guarded. If PostAsJsonAsync throws because the server is unreachable, or EnsureSuccessStatusCode throws on a non-2xx status, the exception escapes the handler. loadingService.Hide() at the end is then never reached, so the spinner stays up and nothing is reported.

I will wrap everything between Show() and Hide() in a try block and catch Exception. The catch passes ex.Message to notificationService.ShowError. Hide() stays after the try/catch, so it runs on every path. I prefer this to a finally block. With a catch that swallows the exception, the trailing Hide() is always reached, and the user still gets a visible message. Checking IsSuccessStatusCode by hand would not cover transport failures. The catch also covers deserialization or mapping errors and a throw from LoginAsync. On mapping failures and a throw from LoginAsync, load has already been set to false, so the form stays hidden; that probably deserves a later look. The Login___Copy component has an identical handler and needs the same wrapping.

A test should dispose the server after the form renders, then fill in the user name and password and submit on both /login and /logincopy. It should assert that a toast body appears, that no .spinner-border remains, and that AuthService.IsAuth is still false.